In the two string-marshalling helpers that copy a managed string into a native std string and then free the temporary unmanaged buffer, the freeing step is written more verbosely than needed. Tidy it into a single direct call so both helpers read cleanly, with behaviour unchanged.

Both MarshalStringW and the narrow-string helper above it end the same way. They hand the buffer pointer cp and the computed len to Module1.alloc_and_copy__ or Module1.alloc_and_copy_. Then they wrap cp in a local IntPtr named Hptr and pass that to Marshal.FreeHGlobal. Hptr is used nowhere else, so the local only adds noise. I can pass new IntPtr(cp) straight to Marshal.FreeHGlobal. It is the same call on the same pointer at the same point, after the copy has finished.

This is purely cosmetic. Ordering, the pointer freed, and the length calculation all stay as they are, so nothing else in the file needs to change. Existing behaviour, if there are tests, still needs to hold. Round-tripping a string, including an empty one and one containing non-ASCII characters, through each helper should yield the same native string and should not fail when the buffer is freed.